The list of recently heard callsigns is meant to keep each callsign together with the time it was heard, so stale entries can be timed out. There is no element type for one such entry yet, so the list has nothing to store.

The class below, which holds recently heard callsigns with their times, says entries leave only through Clear or TimeOutCheck. A timeout check needs each entry to carry both an 8-byte callsign and the moment it was added, so I want a small element class for that. I model it on ServerInquiry in the management-server client. It copies exactly 8 bytes with Array.Copy into its own array, so a receive buffer that the caller reuses cannot change a stored entry. It stamps DateTime.Now.Ticks at construction and exposes only getters. I prefer this over parallel lists of byte arrays and times, which could drift out of step, and over a tuple, which reads poorly in the timeout comparison.

There are some edge cases. A source shorter than 8 bytes makes Array.Copy throw, and a longer one contributes only its first 8 bytes. GetCallSign returns the internal array, so callers should not write to it. The list class still needs a look to see how it holds and compares these entries. A test should check that changing the source after construction leaves the stored callsign untouched. It should also check that the stored time lies between DateTime.Now.Ticks read just before and just after construction.